Leader stub lines on this frame ignore the attach position given in the PMI data. The XML names positions such as "Top_Right", "Bottom_Center" or "Closest", but this frame's switch tests a separate family of enum names, so a parsed position probably never matches and the stub falls back to the left point. Other frame shapes have the same problem, each with its own naming. The frame should start its stub at the position named in the data and record the matching anchor number, so leaders appear where the author placed them.

Today this frame's stub placement branches on `PMILEADER_ATTACHPOSITION` values named `PMI_LEADER_ATTACHPOSITION_LEFTMIDPOINT`, `..._RIGHTTOPPOINT`, `..._FRAMEBOTTOMARROWHEAD` and so on. When the value is the frame-anchor-point one, it reads `FrameAnchorPointNumber` and picks a point. Otherwise each named position sets `m_bStublineStartPnt` and writes back a number from 1 to 8. The arrowhead cases instead append candidate points to `FrameAnchorPointsList`, and user-defined or unrecognised values fall to the default, which is the left point with number 1.

The trouble is that the parser, `GetLeaderAttachPosition`, produces values under a different set of names, such as `PMILEADER_ATTACHPOSITION_Top_Left`, and other frame classes test yet other names like `PMILEADER_ATTACH_RIGHT` or `PMI_BOTTOM_LEFT`. The enum seems to carry several parallel vocabularies for one idea. So the value this method receives probably never equals the constant it is tested against. Most leaders then land in the default branch, and the author's placement is lost without any error.

I want one vocabulary, the one the XML itself uses, and every consumer, the parser included, should compare against it. So here the anchor-point test becomes `SPECIFIED_ANCHOR_POINT`. The eight fixed positions become `MIDDLE_LEFT`, `TOP_LEFT`, `TOP_CENTER`, `TOP_RIGHT`, `MIDDLE_RIGHT`, `BOTTOM_RIGHT`, `BOTTOM_CENTER` and `BOTTOM_LEFT`, each keeping the point and number it has now, so the comment's 1-to-8 table stays in step with the anchor branch. The list cases map as follows: the all-arrowhead case becomes `CLOSEST`, the two bottom cases become `BELOW_BOTTOM_LINE_CLOSEST_SIDE` and `BOTTOM_CLOSEST_SIDE`, the top case becomes `TOP_CLOSEST_SIDE`, and left/right becomes `MIDDLE_CLOSEST_SIDE`. User-defined becomes `UNKNOWN`, which is also the parser's starting value, so an unrecognised attribute value still ends at the left point. I could instead map parser names onto the old names in each frame class, but that keeps the parallel sets alive and invites the same drift again.

Some values the parser can return, such as `LEFT`, `RIGHT`, `MIDDLE_CENTER` and the "Middle_Of_Top_Line" family, have no case in this frame. They reach the default and get the left point with number 1, the same as today's unmatched values. The `UNKNOWN` label sits directly above `default` with only a comment between them, which C# allows as stacked labels. Whatever the `CLOSEST` case does under `StandardBehaviourStatus` stays untouched, and the bottom and top cases still append their three points from left to right.

This rename has to land together with the enum itself, the parser and every other frame class that switches on this type, or the build breaks. The other frame classes need the same treatment, and each of their own point-to-number tables needs checking against the new names, not just a mechanical swap. Anything else that serialises or compares these enum members probably needs a look as well.

A test should parse a leader node whose AttachPosition is "Top_Right", run this frame's stub placement, and check that the start point is the top-right corner and `FrameAnchorPointNumber` is 4. It should do the same for "Bottom_Center" and 7. "Bottom_Closest_Side" (or its exact XML spelling) should leave three points in the list in bottom-left, bottom, bottom-right order. `SPECIFIED_ANCHOR_POINT` with a stored number should give the matching point, and an unrecognised attribute should give the left point and number 1.